The jyck_jsrq column in the typed dataset table is declared as a decimal, but it holds a settlement date. Loading real date values fails or gets mangled. The column should carry proper date values so callers can read and filter it as dates.

The table's column setup creates jyck_jsrq as a DataColumn of type decimal, next to string columns such as jyck_tb and jyck_jybz. The name reads as a date field, and a decimal type means any DateTime coming from the data source cannot be stored without conversion. So the declared type is simply wrong. I'll declare it as System.DateTime, written with the global:: prefix the way the rest of this code writes type names. Converting the value to decimal at every call site would spread the mismatch around instead of fixing it where it starts.

The typed row accessor for jyck_jsrq, and any null-check helpers, probably cast to decimal. They still need a look, because they would throw once the column holds DateTime. The same goes for any adapter mapping or callers that do arithmetic on the value. A test should load a row with a date in jyck_jsrq, check it round-trips as a DateTime, and check that DBNull is still handled.